After PresenterHelper.Clear(), a callback that was subscribed before cannot subscribe again: the helper still treats it as already registered, so it is refused and never hears the event again. Unsubscribing with a token whose entry is already gone should also be a harmless no-op, not a failure. Both matter for presenters that reset and then re-wire their event handlers.

Today Clear() disposes every token in EventRegistered but leaves the entries in place. Suscribe refuses a callback that is already in the registry by returning null, as the test shows when it subscribes first twice. So once Clear has run, trying to subscribe third again returns null and third stays silent. I want Clear to empty the registry after disposing the tokens, so a cleared callback counts as new. Unsuscribe(token) has a related gap. It finds the key with FirstOrDefault over the registry. If the token was already dropped, for example because the same callback was unsubscribed by delegate first, the key comes back null. Passing that to Remove probably throws. Skipping the removal when the key is null keeps the call harmless, and the token is still disposed as before.

The test should pin both cases. It keeps the first token and unsubscribes it again after first has already been removed by delegate. The counts should stay { 1, 1, 2 }, and that call must not throw. After Clear, a publish should still leave the counts unchanged. Then subscribing third again must return a non-null token, and the next publish must raise third's count to 3, giving { 1, 1, 3 }.